Guild screens report action logs through Heaven.ToolLog.SetLogAction using bare numeric codes such as 1003 and 45. These are hard to read and easy to mistype. I want each call to use a named action identifier instead, so maintainers can tell what gets logged. The logged values must stay the same.

In the guild intro scene, the back handler logs 1003 before BackAction runs, and BuildScene logs 45 before it waits for the SceneManager singleton. Nothing in the code says what these numbers mean. Elsewhere, comments like "[ActionLog] 1003 PVP 메뉴 이탈" are the only clue to a number's meaning, and 1003 is reused across many guild screens as the generic back or escape code. A shared set of named constants lets every screen refer to the same meaning. It also stops one call site from drifting to a wrong number.

I'll map 1003 to the common back/escape entry and 45 to a guild-intro scene entry. Each name must resolve to the exact integer used today, or the analytics break without any error. Other guild, PvP and friend screens get the same treatment. Their existing comments still mention the raw numbers, which is fine. A test, or at least a check, should confirm that each constant equals the old literal, especially 1003 and 45.